The grid's custom column styles leak GDI and registry handles. Every cell paint creates brushes and string formats that are never released. Every width change opens a registry key that is never closed. On large or long-lived grids this exhausts handles and slows painting. These objects should be released promptly.

In this column style's cell painting, I create BackBrush and fill the background, then create TxtBrush and a StringFormat for drawing the text. None of them is ever disposed. When the value is null or DBNull, the method returns early and TxtBrush is simply abandoned. The width-change handler calls CreateSubKey and SetValue and leaves the RegistryKey open. These leaks repeat on every repaint and every resize, so GDI and registry handles pile up until the finalizer runs.

I'll dispose BackBrush right after FillRectangle, since nothing later uses it. TxtBrush has to be released on both exits: before the early return, and at the end together with stringformat. The registry key gets Close after SetValue. Wrapping everything in using blocks would be neater, but it would mean restructuring the branches. Explicit Dispose calls fit the current flow and match what the sibling column styles need. A test should paint null and non-null cells many times and check that the GDI handle count stays flat.